When an exam ends, the Start, End, Previous and Next buttons keep their old enabled state, because the UI never learns that the can-execute flags changed. Separately, the exam-definition completion handler stays attached to the shared service proxy after it runs. Later completions reach view models that already have their exam.

In the end-exam path, the code sets endCanExecute, previousCanExecute and nextCanExecute to false. It then raises OnPropertyChanged("EndExecuted"), which does not match the bound properties, so bindings never re-read them. I'll raise change notifications for StartCanExecute, EndCanExecute, PreviousCanExecute and NextCanExecute instead. I include StartCanExecute as well, because that flag probably changes in the same method above the lines I'm touching. That still needs a look.

The second problem is the GetExamDefCompleted subscription on ServiceAgent.Instance.Proxy. The proxy is a singleton, so the handler outlives the call that wanted it, and every later completion runs Proxy_GetExamDefCompleted again. The clearing of questions already limits the damage. Still, detaching inside the handler is simpler than tracking the subscription somewhere else, and it also lets the view model be collected. Removing with a fresh delegate instance works because delegate equality compares target and method.

A test should check two things. After an exam ends, each of the four can-execute properties raises PropertyChanged. After the first completion, a second completion does not reload questions.